The selection dialogs built on DorraLor's FGridLista still pass action values that the current library probably no longer offers, so those screens, including the production-line picker for palets, break the build. They need to use the library's current "Seleccion" and "Listado" actions.

Here, when an order has several production lines in P_PaletsAut (optionally excluding lineaExcluida), the code opens an FGridLista with FGridLista.Accion.Seleccionar and reads z_DR_Actual after OK. The library's Accion enum probably now names single-row picking Seleccion, and plain listing Listado. The old names then no longer resolve. The fix is to switch the constructor argument to Accion.Seleccion and keep the SQL, the view names "PA_SelLinea"/"Evdebex", the title and the handling of z_DR_Actual unchanged. I would not add a compatibility alias or wrapper of our own, since the value is only passed straight through.

The same swap is needed at every other FGridLista call site. That covers the label, substitute and contract selectors. The article picker uses EligeRegExistente, which also maps to Seleccion, and the line-choice list uses Lista, which becomes Listado. I still need to search the whole project for any remaining old names. A test should confirm that choosing a line with OK still returns that row through z_DR_Actual, and that an excluded line does not appear in the list.